The form tests change the shared, global Clock settings (date, week, 24-hour and seconds flags). Restoring them to their defaults afterwards is done by hand, with a try/finally in each test that remembers to do it. Any test that forgets, or is added later without that boilerplate, leaves the flags changed, and later tests then see the wrong state and fail in confusing, order-dependent ways. Every test in the class should leave the Clock flags at their defaults when it ends, even when an assertion fails, and the tests themselves should go back to plain, readable bodies.

Three tests change Clock through SetClock: the time-format test, the date/week visibility test, and the settings-dialog test. Each wraps its body after any local setup in try/finally, and the finally calls SetClock(true, false, true, true). Judging by the third test, which pairs the arguments with ShowDate, ShowWeek, Use24H and ShowSeconds in that order, this probably means date shown, week hidden, 24-hour on and seconds on. The pattern works, but it nests every body two levels deep. It also puts the reset on each author instead of on the class, and nothing stops a new test from skipping it.

The root cause is that Clock is static shared state, while each test is meant to stand alone. xUnit already gives a per-test hook: it builds a fresh instance of the test class for every test and, when the class implements IDisposable, calls Dispose after that test finishes, whether it passed or threw. So I'll make FormTests implement IDisposable and put the single SetClock(true, false, true, true) call in Dispose, with a short doc comment saying it restores the shared Clock flags. Then I'll strip the try/finally out of the three tests. Each body becomes just its using block over ClockFrm plus its assertions. That matches the old code's intent and keeps the default values in one place.

I could instead pull the reset into a helper that each test calls, or keep try/finally and only tidy it. Both still depend on every test remembering. A class fixture would be wrong because it runs once for the whole class, not after each test. Dispose is the smallest change that covers every test, including ones added later.

I need to get the ordering right. In the old code the finally ran after the using block had disposed the form. With Dispose, the reset still runs after the test method returns, so the form is already gone and no live ClockFrm reacts to the reset. The settings-dialog test used to call SetClock(true, true, true, true) inside its try. It can now sit at the top of the method, because a failure anywhere after it still reaches Dispose. The reset runs only after a test, not before, so the first test to run depends on Clock starting at those same defaults. That is probably already the case, but it is worth checking in Clock. I should also check whether SetClock saves settings anywhere beyond memory. If it does, the reset matters beyond this class as well.

Nothing outside this class has to change. IDisposable lives in System, and the file already relies on DateTime and Func, so the namespace is very likely imported already, though I'll confirm the usings. Other test classes that touch Clock would still need the same treatment. That needs a look, but it is outside this task.

The assertions stay exactly as they are. The evidence I want is that the suite passes in any order. In particular, a test that reads the Clock flags without setting them should see the defaults even when it runs right after the date/week or dialog test, and even if one of those fails partway through. Deliberately failing one of the changed tests once and confirming the next one still starts from the defaults would show that the reset runs on failure.